Several minigame behaviours go wrong on a second play or right after a step finishes. When the throat minigame is replayed, the shower dirt count carries over from the last run, so progress starts partly done. When the bump tool finishes and hands over to the cutter, the eyes keep acting as if something is still being dragged. The "thinking" bubble should restart its minigame animation each time but does not reliably. All three should behave as on a fresh start.

The dirt count, showdirtcount, is static, so it is shared by every instance and survives a scene reload. Today it goes back to 0 only when the shower finishes, so quitting or reloading mid-shower leaves a stale count. The startup code already branches on Application.loadedLevelName for "babycordscene". I'll add a matching branch that zeroes the count when "throatminigame" loads. That ties the reset to starting the minigame rather than to some exit path the player might skip.

When the bump tool completes, the code destroys this dragscriptgenaric component and its BoxCollider2D in the middle of a drag. OnMouseUp will therefore never run on it, and OnMouseUp is probably what normally clears eyeBallController.isdragging. The flag stays true. I'll clear it right there, just before the Destroy calls, since no later callback is left to do it.

For the thinking bubble, the code removes the Animator with Destroy and then calls AddComponent<Animator> straight away. Destroy is deferred until the end of the frame, so the old Animator probably still exists when the new one is added. The add then likely fails or returns null, and setting runtimeAnimatorController never takes effect. Switching to DestroyImmediate removes it at once. The hand and leg randomiser scripts use the same replace-the-Animator pattern and get the same fix. A test should check three things: replaying the throat minigame starts showdirtcount at 0; eyeBallController.isdragging is false after the cutter takes over; and after the thinking step, "thinking" has exactly one Animator using minigamethinking.